The shared test fixture that starts the app and the stub server is too thin and too loose for the broader order-screen tests we are writing. Tests need to read private state such as timers and flags, run the screen's private timer and load routines, find controls by name, and list the order IDs in the grid. A test can also begin before the app sees the stub server as reachable. Teardown does not wait for the UI thread to finish, and an order ring that is still playing can stop the test domain from unloading. The stub server's error output goes straight to the console. The fixture needs to be reliable across the whole suite.

The fixture starts the stub server with python3 and waits until a TCP connection to port 443 succeeds. It sets the server address setting and runs EvveNex.Program.Main by reflection on a background STA thread. That thread lives in a local variable inside the constructor. Sifirla rewrites the data file, clears the search box and calls Siparisler.Getir. Dispose exits the application on the UI thread and stops the server, and that is all it does.

The new order-screen tests need more access than this. The screen does a lot through private members: a timer, its Load handler, and a flag that says whether the ring is playing. So I want small reflection helpers in the fixture. One reads a private instance field by name. One runs a private method of F_Siparisler on the UI thread and treats its return value as a Task, because those methods are async, the same as when the timer or Load calls them. One finds a control by name inside Siparisler. One returns the siparis_id of each grid row as a string array. I keep them generic and name-based. Making those members internal or public would only serve the tests. Exposing everything the screen has would make every test file do its own reflection.

Reset order matters too. The Baglanti test stops the server, waits for the red "no internet" label, and starts the server again. The next test's Sifirla could then call Getir while ConnectionHelper.BaseInternetStatus is still false, and the screen would probably skip the fetch or show stale rows. Sifirla should therefore wait for that status to be true before it resets the search box and fetches.

Teardown is the fragile part. If a test leaves the new-order sound looping, Application.Exit alone is probably not enough, and the audio keeps the domain alive. Before exiting, I turn off Settings.Default.MuzikSesi and wait until the private CaliyorMu field reads false. Then I exit and join the UI thread with a 10000 ms limit, so a hang cannot block the run forever. To join the thread I have to move it from a local into a readonly field. The stub server's stderr should be redirected and read asynchronously. That keeps its request logging out of the test output, and because the stream is drained, a full pipe cannot block the server.

No test checks these helpers directly; they are checked by using them. The Siparisler and Sablon tests should pass when run together in one collection, in any order. That includes the connection test running before a list test, which then still sees rows 15–18. The whole run should also end without the process hanging at shutdown.